The deck-edit part of this gacha/deck test taps card icons by fixed names such as card3(6003), card0(6001) and card1(6002). Those names encode each card's position in the edit view's list, and that position depends on how the list is sorted. If the sort order changes, the test taps the wrong card, or no card at all, even though deck editing itself works. The test should pick the icon by the user card it shows, so it keeps checking the same behaviour no matter where that card ends up in the list.

Right now the whole deck-edit sequence is one TestScene.Commands script. After opening the edit view through UIPartsCardIcon_1, it taps literal names like card3(6003), and later, in the bulk edit view, card0(6001) and card1(6002). The number after "card" is the icon's index in the list, so these names only match while the sort puts each user card at that exact slot. The assertions that follow, the cost label, the activityList deck payload with 6001 and 6003, and the mainLabel messages, all assume the intended card was tapped.

My plan is to find the name at runtime. I'll add a small helper that takes a user card id, goes through the UIPartsCardIcon objects in the scene, and keeps the first one that is active in the hierarchy, has that UserCardId, and whose name starts with "card". That last filter keeps out icons like UIPartsCardIcon_1 that show the same card elsewhere. The lookup has to happen after the view is open and its icons are built, so I have to break the single script apart: first open the edit view and read labelCostNum, then find 6003's icon, tap it, confirm, close and open bulk edit, then find the icons for 6001 and 6002 and tap them. I join the outputs so the existing Contains assertions still run against one combined string. Matching on the name prefix is better than hard-coding a new index, because a new index would break again the next time the sort changes.

If no matching active icon exists, First throws. That fails the test clearly, which is better than a silent tap on nothing. FindObjectsOfType skips inactive objects, and the activeInHierarchy check also skips icons whose parent is hidden, for example one left over from the previous view. The current assertions on the deck list and the labels stay as they are and still check the behaviour.